When a new interstitial is requested while the previous one is not yet loaded, the old ad object is replaced and never released. The prime interstitial has the same problem. Over a session this leaks native ad resources. Old ads should be cleaned up before new ones are created.

In the interstitial request path, when interstitialView already exists, the code checks whether it is loaded. If it is, the code logs "Interstitial already loaded" and returns. If it is not, execution falls through, logs the Kochava event, and assigns a fresh InterstitialAd to interstitialView. The earlier instance is dropped without Destroy. RequestAndShowPrimeInterstitial does the same with primeInterstitialView on every call. The ad objects wrap native resources, so dropping the reference probably does not free them. Repeated failed or unloaded requests then pile up.

My fix is to call Destroy on the old instance just before reassigning it. In the regular path the null check already exists, so the call goes after the loaded early return and keeps a ready ad untouched. The prime path needs its own null guard. I still need to check whether any event handlers on the old instances should be detached, and whether other code keeps references to them.